The private field that holds the month shown in the calendar month bar has a misspelled name, dt_CalanedarMonth. It is read and written in several places: the forward/back month arrows, the start of the dated fetch window, the filter that keeps events in the shown month, and the scroll-to-today logic. The misspelling makes the code harder to search and read, and it is easy to copy into new code. The field should be spelled correctly everywhere it appears. The behaviour of the month bar, the event fetching, the filtering and the scrolling must stay exactly as it is.

The field is a DateTime that starts at DateTime.Now. The arrow handler moves it forward or back by one month, depending on whether the sender's ClassId is "FWD", and then writes it into lbl_MonthBar using the "MMMM yyyy" format. The paged fetch builds dt_Start from its year and month on day 1. The event filter keeps events whose first date has a start value that falls in its year and month. The scroll logic compares its year and month with DateTime.Now before it looks for today's row. All of these code paths use the misspelled name dt_CalanedarMonth.

The only thing wrong is the name, so the fix is a plain rename to dt_CalendarMonth. I'll change the declaration and every use, and touch nothing else. The doc comment on the field already describes its purpose correctly, so it stays. I don't want to restructure anything here, such as turning the field into a property or pulling the year/month comparisons into a helper. That would mix a cosmetic fix with changes in behaviour and make the change harder to review.

Because the field is private, the compiler catches any use I miss. A stray old name would just fail to build, so a partial rename can't slip through. I should still search the rest of the project for the old spelling. There could be XAML, reflection or string-based references that the compiler doesn't check, although a private field is probably not reached that way. I'll also check other comments or identifiers for the same typo, so the spelling ends up consistent.

No behaviour changes, so no new test is strictly needed. If there is a UI or unit harness, a quick check should confirm three things. First, tapping forward and back still updates the month bar text. Second, the dated fetch still starts on the first of the shown month. Third, the list still scrolls to today's row only when the shown month and year match the current date. Those checks show the rename didn't accidentally swap in a different variable.